On devices whose culture writes decimals with a comma (German, for example), the fight state for a role does not read back correctly. The skill cooldowns are floats, and they get written with a comma into a comma-separated string, so loading misreads the fields or fails. Saved fight state should round-trip the same way on every device, whatever its culture.

The StateStr getter on AniRole builds "HP,skillCount,readyCount,..." with ',' between fields. Inside one field, each skill status is written as CDTime#readyToBullet, and statuses are joined by '*'. CDTime is a float that gets concatenated directly, so it takes the current culture's formatting. Under de-DE, 0.25 comes out as "0,25". That extra comma splits the skill field in two, and every later field shifts by one. LoadState then has nothing sound to parse, and its float.Parse of sArray3[0] uses the current culture too. I want a '.' always, both when writing and when reading. So I'll format CDTime with CultureInfo.InvariantCulture and parse it with the same culture. I won't change the separators or escape anything, because that would change the save format. HP and the counts are ints, so they don't need this. Old saves written on a '.'-culture device still load. A save written under a comma culture was probably broken before this fix anyway.

The same issue shows up in other save and data strings. DataItem.DataStr, the float fields in DataBag's abyss data, DataAbyssHero, GameSlot's recordTime and MyStrFunc.GetSplitFloatByChar all need the invariant culture on both sides. A test should set CurrentCulture to de-DE, round-trip a hero with a CDTime of 0.25 through StateStr and LoadState, and assert that HP and the cooldown come back unchanged. It should do the same for a bag item's generateCD, and restore the original culture at the end.